The car's self-centering steering never settles on straight. Each frame it turns a fixed amount toward centre, so it overshoots and twitches left and right around zero. When left to itself, it should come back to straight and stay there smoothly.

Right now `rotation()` reads the sign of `transform.rotation.y` and turns the car by `Time.deltaTime * 100` degrees toward centre. The step never shrinks near zero, so once the car is within one frame's worth of straight it goes past centre. The sign flips and the next frame swings it back, which gives the jitter. The two separate `if` checks also allow a second correction in the same frame, because the first rotate can change the sign before the second condition is checked.

I'll cap the step at the angle still left to straight, using `Quaternion.Angle` between the current rotation and `Quaternion.identity`. That way the last step lands exactly on centre. I'll also make the second branch an `else if` so only one correction runs per frame. Lowering the speed or adding a dead zone would only hide the overshoot. One caveat is that `Quaternion.Angle` measures total rotation, not yaw alone. If the car is also tilted in pitch or roll, the cap is probably looser than the yaw error, so overshoot could still happen then. That needs a look. A test should start from small and large yaw angles on both sides and check that the car reaches a `y` of zero with no sign changes.